The BG3 test, which checks that the unit drops when Bluetooth goes off, the alert shows on resume, and the unit reconnects when Bluetooth comes back, ends with the unit still paired and connected. Later tests then start from a leftover device instead of a clean state. The test should remove the unit again when it finishes.

Right now BluetoothOffDropsTheUnitAndResumeGivesTheAlert turns Bluetooth back on, waits up to 10000 ms for "ID {Unit} | Connected", asserts on that text, and stops there. The unit stays registered in the app. Tests that run after it and expect to add the unit themselves, or expect an empty device list, could probably trip over that leftover state, and the result would depend on test order.

The fix is to call the existing RemoveCycleComputer helper after the final reconnect assertion, so the test cleans up whatever it set up. It has to come after the assertion, because the reconnect is the behaviour under test and it must be seen first. I'll also extend the summary comment to say the unit is removed at the end. If the assertion fails, cleanup is skipped. That is acceptable here, but it is worth keeping in mind.